When an element completes a combo goal, the delayed counter step increments every goal of that combo type, even goals belonging to another group. Those other goals' counts go up wrongly, and they can be marked won without being done. Only the goal the element was actually counted for should advance.

Right now the delayed action runs half a second after the match, inside an ActionSerie with an ActionWait of 0.5. It fetches comboGoals from LevelController.instance.comboManager.goalManager and loops over all of them. It increments crtNb on every goal whose descriptor.type equals CbType, and sets m_State to GoalState.Won when m_Nb equals crtNb. If a level has two goals of the same type in different groups, both get counted. I could filter the loop by group as well, but the code already knows which goal is meant: m_CompletedGoalIndex into comboGoals. So I take that goal once, outside the lambda, and have the closure increment only it. Taking it before the wait matters, because the index may move on before the step runs half a second later.

The equality check stays as it is. A test should set up two same-type goals in different groups and confirm that completing one leaves the other's count and state alone. It should also confirm the targeted goal is won once the count reaches m_Nb.